Removing a friend myself leaves them in the open friends list, because the GUI is never told. When a friend removes me, the list updates, but the chat still treats them as a friend. Both directions should end in the same place: the friend leaves the open list and is dropped from the chat.

Today RemoveFriend checks CanRemoveFriend. It then drops the player from FriendsInfo, tells the request manager and removes them from the chat. Nothing reaches the GUI, so an open friends list keeps showing the old row. The push path, OnFriendRemovedMeRequest, is the other way round. It updates FriendsInfo and raises GUIEventManager.OnFriendRemovedMeRequest, but it never removes the player from the chat. I want the two paths to match.

FriendsInfo.RemoveFriend looks like it can hand back the removed FriendInfo. That still needs a check, and it also needs a check that the value is never null once CanRemoveFriend has passed. If both hold, I capture it and raise the same GUI event the push uses. That event already seems to be what the list listens to for removals, so I reuse it rather than add a new one. In the push path I turn the condition into an early return, then remove (string)friend["id"] from the chat before raising the event.

The test should accept a friend with the list open, call RemoveFriend, and check that the list's friends collection is empty.